The revised PropertyMixedTreeView view model file fails to build. It imports torneTec.Common.PropertyTreeView.PropertyMixedTreeView.PropertyMixedTreeView as if it were a namespace, but that name refers to a type. The file should compile again so the project builds, and the members it uses from that type should keep resolving.

The file has a plain using directive for torneTec.Common.PropertyTreeView.PropertyMixedTreeView.PropertyMixedTreeView. A plain using only accepts a namespace. The last PropertyMixedTreeView segment is probably a class, so the compiler rejects the directive, and any nested types or static members used unqualified in this file no longer resolve. I'll change it to using static, which brings the type's static members and nested types into scope without naming a namespace. Other options would be an alias, or qualifying every use inside the file. Both mean more edits and clash with how the project already handles this: sibling files switch STAInvoker and HWTopology.Helpers.Environment to using static in the same way.

using static does not import instance members or extension methods defined elsewhere. I still need to check that every name the file uses from that type is static or nested. I also need to check that none of those names collides with names from the other namespaces imported here, such as Auxiliary or Forest. The test is simply that the project compiles cleanly and the view model behaves as before.